The generated multiplayer player id never draws from the full range it should. The last word in the "dict" resource is never chosen as adjective or noun, and none of the three trailing digits can ever be 9. Ids should be able to use every dictionary word and every digit from 0 to 9, so the full space of names is reachable.

Right now the id builder picks words with Random.Range(0, words.Length - 1) and digits with Random.Range(0, 9). The comments next to those calls already point out the problem. The int overload of Random.Range excludes its upper bound, so the final entry of the comma-split word array is unreachable and each digit only runs 0–8. The fix is to pass words.Length and 10 as the exclusive bounds. I am not switching to the float overload or adding a manual +1 elsewhere, because the exclusive int bound already matches array indexing exactly. The stale comments go away with the bug.

One edge case: if the file ends with a trailing comma or has blank entries, the last element after Split and Trim could be empty. Then adjective[0] would throw. That probably deserves a look at the dict contents. A test should check that ids match two capitalised words followed by three digits, and ideally that a 9 and the last dictionary word can both appear.